Some source comments in the tree-drawing control still carry internal bug-tracker IDs (such as "Bug5656" and "Bug5253") in their text. These IDs mean nothing to readers of the code and tie comments to tracker history. The comments should keep only the explanation of what the code does, with the IDs removed, and behaviour must not change.

Two comments in this control open or close with a bug-tracker ID. One sits above the DragNode check that picks the background colour while a node is being dragged. The other explains why the folder check, which tests IsNetworkFolder, IsOnline, TargetPath and Directory.Exists, was added to fix a problem between network (upper) folders and sync folders. The Japanese explanations are useful. The ID prefix and suffix add nothing and will go stale. I'll strip just the "Bug5656:対策" prefix and the trailing "Bug5253対策", and leave the rest of each sentence alone. I won't reword the comments, because a smaller edit keeps the meaning intact.

Only comment text changes, so the drawing logic, conditions and DrawType handling stay exactly the same, and no new test is needed. Other files are not part of this cleanup. I should still grep the project for any remaining "Bug" plus number markers so the sweep is complete.